The artist helpers are missing two pieces of game math. One is an artist's total strength, which the live services scale their price by. The other is the fee for asking a resident to write lyrics and music for an artist, which the new-song cost relies on. The fee should reflect the writer's lyrics and composition skill. Writing for yourself, and songs by the office's own members or retirees, should cost less than hiring an outsider.

Callers such as CallNewCDHiyou already want IraiHiyou(writer, artist), and the live-service pricing wants an artist's parameter sum, but this class offers neither. I'll add both next to the existing touch handling. ArtistPara maps the artist slot through ArtistHuman and HumanZyumin and sums CallZyuminParaNow over the six parameters. I use CallZyuminParaNow rather than the raw ZyuminParaNow because it includes the band and unit bonuses and caps each value at 999. An empty slot (ArtistHuman below 0) must return 0 instead of indexing with -1. I'm also dropping the unused util alias and the data.model import.

IraiHiyou takes parameters 4 and 5 (lyrics and composition), adds them, and doubles the total. It then cuts the fee to a tenth when the writer is the artist, to a quarter for ZyuminEnabled 3 or 4, and to half for 5, and rounds down to a multiple of 10. The self check must come first, since an artist is probably also an office member. Tests should pin down each branch, the rounding, an empty artist slot, and a capped parameter.